The `DatasetParameterContainer` partial class for the FMP5x device model is split across several files, and many of those files declare the same public data-object fields again. Examples are `LocalUserLevel`, `STD_LockingState_1`, `SB_MeasurementMode_1`, `CurrentOutput_ActInstance` and the `CO_*_2` current-output parameters. C# does not allow a member to be defined twice in one type, so the container fails to build. Each parameter field should be declared exactly once across the partial class. Every name that the dependency and refresh lists refer to must still resolve to a real field.

This file is one part of `DatasetParameterContainer`. It mixes public `EDD*DataObject` field declarations with static `*_Attrs()` methods that build the decorator attribute arrays. For example, `CO_AdjustMode_2_Attrs` allocates 10 entries and `CO_OperatingMode_2_Attrs` allocates 12. Alongside fields that only this file declares, such as `CO_TrimValueLo_2`, `CO_FailsafeMode_2`, `CO_TrimValueHi_2`, `LE_LimitLo_1` and `LE_SimulatValue_1`, it also declares fields that other parts declare too. These are `LocalUserLevel`, `CurrentOutput_ActInstance`, `CO_SimulationValue_2`, `CO_AdjustMode_2`, `CO_OperatingMode_2`, `CO_Input20mA_2`, `CO_SimulationMode_2`, `CO_Input04mA_2`, `HO_PVSelector_1`, `SB_PresentProbeLengthDrag_1`, `SB_MeasurementMode_1` and `STD_LockingState_1`.

The cause is simple. Each partial file seems to have listed every field its own attribute methods mention, as though the file stood alone. Once the parts merge into one type, those repeats become duplicate member definitions. The doc comments in the other parts explain why authors wanted the fields close by. The dependency and refresh lists name fields as plain strings, and the compiler does not check those strings. Declaring the field "just in case" looked harmless, but it is not.

My approach is to strip the duplicates from this file and keep the declaration in whichever part still holds it. The same work runs through the sibling files, which lose their own copies. For instance, `CO_Input20mA_2` and `CO_Input04mA_2` stay declared in the current-output part, while `CO_AdjustMode_2`, `CO_OperatingMode_2`, `CO_SimulationMode_2` and `CurrentOutput_ActInstance` leave that part. Some of these leave this file as well, so they need a surviving declaration in another part.

I considered the alternative the code suggests: keep every declaration here and delete it everywhere else. I prefer one clear owner per field, and this file is a poor owner because its fields are scattered between attribute methods. Empty blank-line slots remain where the declarations stood. That is cosmetic only.

The edge case that worries me is removing a field from every part. `LocalUserLevel`, `STD_LockingState_1` and `SB_MeasurementMode_1` disappear from more than one file at once. A build would catch any typed use of such a field. A string reference in a `DependencyAttribute` or `RefreshParametersAttribute` list would still compile and would then point at nothing. So for each name I remove, I need to confirm that exactly one declaration survives somewhere in the project. I also have to check the parts not touched here, since further files change too. Types must agree as well. The surviving declaration should keep the same data-object type, such as `EDDBitEnumerated16DataObject` for `STD_LockingState_1`, so code that uses it is unaffected.

A test should pin two things. First, the container compiles, which settles the duplicate-definition issue. Second, a reflection check walks every attribute string list in `DatasetParameterContainer` and asserts that each referenced name matches exactly one public field. That turns the silent string-mismatch risk into a failing test. It is also worth asserting that the container's initialization still populates the fields I moved, such as `CO_OperatingMode_2` and `SB_PresentProbeLengthDrag_1`, so the attribute methods still find live objects at run time.